The Grasshopper IFC components for work calendars, work plans, work schedules and recurrence patterns reach the current document's IFC model through a helper called gr_functions.gr. The name says nothing about what it returns, so anyone reading SolveInstance has to look elsewhere to learn that it is the current document's IFC model entry. We want that accessor to have a descriptive name, and these components should read the schema and the model data through it. Nothing about what the components build, output or report should change. The point is code that can be read without looking things up.

Every component here fetches the active model the same way, through gr_functions.gr. Two places use it to read ModelData.MainSchema. That happens in the calendar's SolveInstance and in the SolveInstance that builds an IfcRecurrencePattern, and both refuse IFC2X3 before doing anything else. The other uses pass gr.ModelData straight into the constructors of IfcWorkCalendar, IfcWorkPlan, IfcRecurrencePattern, and the three IfcWorkSchedule branches, which pick between a parent project, a parent schedule and a parent plan. The static class and its property are defined in another file, next to GHDocumentReceptor. Its doc comment already says it is the entry of the current document's IFC model as GHDocumentReceptor keeps it. The name is what hides that.

The problem is purely naming. "gr" is probably short for something tied to the receptor, but that is unclear, and "gr_functions" does not follow the PascalCase used for other types. I am renaming the class to DocumentModelEntries and the property to CurrentIfc. The call sites then read DocumentModelEntries.CurrentIfc.ModelData, which says what they do. The property's getter body and its ModelDataEntry return type stay the same, so this is a rename and not a change in behaviour.

The code suggests other options. I could cache the entry in a local at the top of each SolveInstance, or pass the ModelData in through a base class. Either one would touch how and when the current document is resolved. The getter may depend on which document is active when it is evaluated, so caching at a different point could subtly change results. A straight rename keeps each lookup exactly where it is now. That includes the schema check running before any input is read, which matters because the comment promises nothing is created and the output stays empty for IFC2X3.

There are few edge cases, but some are worth checking. In the work schedule component each of the three parent branches passes model data, and each must be updated the same way. The calendar and recurrence components each read the schema once and the model data later. After the rename both reads go through the same property, as they did before. The existing comment about the IfcWorkTime cast throwing is not touched. That behaviour does not depend on the accessor.

Other files probably use gr_functions.gr too, such as other generated IFC component classes, helpers, or anything tied to GHDocumentReceptor. Since the class is internal, the compiler will flag every leftover reference in this assembly, so a clean build is the real check. I should also search for the old name in comments and reflection-style strings, which the compiler won't catch. No public API changes, so no outside callers are affected.

For tests, this has to prove that nothing changed. With an IFC2X3 model loaded, the calendar and recurrence components should still add the "Currently not implemented in IFC2X3" error (at least in the recurrence one) and produce no output. With a non-2X3 model, each component should still build its entity into the current document's model. For the work schedule, that means covering the project, schedule and plan parent paths. The most useful check compares the model data an entity is attached to against the one the current document's receptor holds. That confirms the renamed accessor still resolves to the same entry.